Entering a percentage discount such as "10%" gives no discount, and nothing tells the user why. The discount code is never applied, and any error in that calculation is silently swallowed. Percentage discounts should compute correctly, and failures should be visible so they can be diagnosed.

The discount branch checks whether StrDisc contains "%". It then strips only "=" from the string before calling double.Parse. So a value like "10%" still carries the percent sign into the parse. That probably throws a FormatException, and DiscBefTaxAmt is never set. The whole block sits inside a try whose catch (Exception) is empty, so the failure vanishes. The user sees no discount and gets no hint why. I'll strip "%" as well as "=" before trimming and parsing. Then the value becomes GrossAmt * pValue / 100, as intended. A mixed form like "=10%" is also reduced to the bare number. Empty input after stripping is still skipped by the existing length check.

Other malformed input, such as letters, still throws in double.Parse. Rather than add validation now, I'll surface the exception text with MessageBox.Show in the catch so problems are no longer silent. A test should pin down that "10%" on a gross of 100 yields a discount of 10, and that the "=50" fixed-amount path is unaffected.